The breadcrumb path bar leaks resources. Each time the path changes, the old segment buttons and separators are dropped from the row but never freed. Each click on a separator also builds a new drop-down menu that is never cleaned up. Typing a lone quote character into the path box also misbehaves. Discarded controls and menus should be released, and a single "'" or "\"" should leave the current path unchanged.

When the breadcrumb row is rebuilt, `_panel.Controls.Clear()` only detaches the buttons and separators, so their window handles stay alive until finalization. Over many navigations that piles up. Disposing each child in a loop until `Controls.Count` is zero both removes it from the panel and frees its handle. The menu raised from a separator is a fresh `ContextMenuStrip` per click, and the comment there admits it is never disposed. I'll dispose it from its `Closed` event. I'll defer that through `BeginInvoke` rather than calling Dispose inline, because an item-click handler is probably still running when `Closed` fires, and tearing the strip down underneath it is risky.

The quote stripping checks `StartsWith` and `EndsWith` on the same string. A single `'` or `"` satisfies both, and then `Substring(1, Length - 2)` gets a length of -1, which throws. It does not give an empty string, as the comment claims. Requiring `Length >= 2` keeps the lone character as typed, and the existing path validation then rejects it. Tests should confirm that typing "'" leaves `CurrentPath` at the root, and that a segment button from before a navigation reports `IsDisposed`.